Two problems to fix. When the host name resolves to only one address, the loopback check crashes with an index-out-of-range error. Separately, iPhone and iPad user agents get reported as "Mac OS" in the platform detection. Both make request-origin information unreliable or cause outright failures.

The loopback workaround calls Dns.GetHostEntry on the local host name and always reads AddressList[1]. On a machine whose host entry resolves to a single address, that index does not exist, so the whole routine throws. I'll fall back to the first entry when the list has one element. A test should cover a host entry with one address and one with several. An empty list would still fail, and I'm leaving that alone for now. The comparison against IPV6_LOOPBACK stays as it is.

The platform detection checks the user agent for "Mac OS". iOS user agents carry "like Mac OS X", so they match that check, and because this check comes after the mobile checks, it overwrites whatever they set. Rather than moving blocks around, I'll exclude "like Mac OS X" from the Mac branch. Tests should cover an iPhone UA, an iPad UA and a real macOS UA.